Closing the laughing-gas settings dialog can crash. This happens when the oxygen cylinder, density or liters-per-minute dropdown has no selection, for example when the stored cylinder text matched none of the entries at load. The exception comes before anything is saved, so the user's other edits are lost. Closing the dialog should always succeed, and an unselected dropdown should leave its stored value unchanged.

In OnClosed, the code calls ToString on the SelectedItem of _cbBombe, _cbDensity and _cbLiterPerMinute without checking it. The existing comment already says that SelectedItem can be null when OnLoad finds no matching cylinder text and nothing has been picked since. In that case the first line throws, and none of the later assignments to MasterBase.Master.LaughingGas run. Density and LiterPerMinute are exposed the same way if their combo boxes start with no selection. The GasMaker handling further down already copes with this: the cast yields null and the stored value is left alone. I want the three dropdowns to behave the same way, so I wrap each write in a null check on SelectedItem.

I keep the text boxes unchanged. float.TryParse still writes zero into the master field when the text fails to parse, which the comment documents. That is a separate question from the crash, and I leave it. I also update the cylinder comment so it describes the new behavior. A test should close the dialog with each of the three dropdowns unselected in turn. It should check that no exception escapes, that the previous OxygenCylinder, Density and LiterPerMinute values survive, and that the other fields are still written.